The serial-port code in this form is harder to read than it should be. The helper that applies port settings passes the stop-bit and parity codes through one reused scratch integer, and its comment has to explain that trick. The cash-drawer path parses fixed strings like "9600" and "8" at run time just to get constants. The hex dump adds a needless cast, and catch variables carry numbered names. I want these spots tidied so the intent is obvious, with no change in how ports are configured, how bytes are shown, or what error messages say.

Today serPortPara copies bStopBits into a local int, seeded with a throwaway 4, hands it to enumPortPara.GetStopBits, then overwrites the same local with bParity for GetParity. The comment's second sentence exists only to warn about that reuse. Since byte widens implicitly to int, I can pass bStopBits and bParity straight into the mappers and assign bSize straight to DataBits. This relies on the two enumPortPara methods taking an int or wider, which is probably true given how they are called now, but I still need to check their signatures. The same pattern sits in the other port-settings helper, where a local named val is reused in the same way. I'll clean it up there too, along with the redundant (byte) casts on Convert.ToByte.

For the cash drawer, Convert.ToInt32("9600") and Convert.ToByte("8", 10), "1" and "0" always give the same values. Passing 9600, 8, 1, 0 as literals is clearer and cannot fail at run time. Constant ints in byte range convert to the byte parameters without casts. In the hex helper, formatting bytes[i] directly with "{0:X}" gives the same uppercase, unpadded digits as the int copy, so output such as "A " for 0x0A does not change. Renaming ex2 and ex3 to ex is only safe if no outer variable named ex is in scope in those methods. The compiler will catch a clash, so a clean build settles it. Calling .ToString() on Message adds nothing, so I'm dropping it.

Nothing here should change behaviour, so the checks are regressions. The hex helper should produce the same string for sample arrays, including single-digit bytes. The cash-drawer port should still open at 9600 baud, 8 data bits, and whatever stop-bit and parity values enumPortPara maps 1 and 0 to. The settings-form path should still configure ports exactly as before.